TairaGreenWarrior.TakeHit, like many boss and hazard scripts, compares the attacker's layer with a bare 20. The number hides what the layer means and would quietly break if layers were renumbered. These checks should go through the project's named layer enum, as the other layer checks already do.

In TakeHit, two places compare attackerCollider.gameObject.layer with 20. The first sends such hits down the special boss path: per the comment, hits on that layer are ignored unless they come from the boss. The second lets those hits through even while isAttacking is true. The same literal 20 appears in the Taira hand, summon and barrel scripts, the Brown and Red boss scripts, the yellow jewels and the blue statue. Nearby checks already use (int)GameMaster.Layers.CharacterLayer and GroundLayer. I'll use GameMaster.Layers.MinibossLayer everywhere, cast to int like those checks, rather than adding a local constant or a LayerMask lookup by string. That keeps one source of truth and matches the existing style.

Behaviour must not change, so MinibossLayer has to equal 20 in the enum. I still need to confirm that. I'll replace every occurrence across the listed scripts in one pass, including the BossBlueAnimatedStatue assignment, so nothing drifts. The stale "layer 20" comments can stay for now. A test would check that the enum value casts to 20, and that a MinibossLayer attacker still takes the boss-hit branch and bypasses the isAttacking guard.